Two explosions in a row can play the same sound. The rule that skips the last clip only works inside one explosion object, and each new explosion starts without knowing what the one before it played. Back-to-back explosions should always sound different.

Today `Start` picks a clip from `explodeSounds` with a lower bound of 1, skipping slot 0. After playing, it swaps the chosen clip into slot 0. That only guards against a repeat within the same array. Every spawned explosion gets its own copy of the prefab's array, so slot 0 of a fresh instance holds whatever the prefab had there, not the previous explosion's clip. The swap is then thrown away when the object is destroyed. The memory has to outlive the instance, so I'll keep the last played clip in a static field.

At start, I look the remembered clip up in this instance's array. If it sits anywhere above slot 0, I swap it into slot 0, and the existing pick from 1 upward then excludes it. Edge cases: on the very first explosion the static is null, so the lookup finds nothing and no swap happens. If the clip is already in slot 0, nothing needs doing. A clip that isn't in this array is also left alone. After playing, I record `myaudio.clip` as the new last clip. A separate manager object would also work, but a single static field is the smallest way to share one value. A test should spawn several explosions one after another and check that no two consecutive ones play the same clip, given at least two clips.